Listing a folder or reading a file's status fails or returns the wrong entries when the folder or file name has characters such as &, =, #, + or spaces. Both the synchronous and callback APIs should handle these names correctly, as shared folders often use them.

The file-list and file-status request builders drop folderpath and filename straight into the query string through string.Format. A name like "r&d=1 #2+" breaks the query. The & starts a new parameter, the # cuts off the rest as a fragment, and + and spaces decode as something else. The NAS then sees the wrong path. The cure is to escape each value with Uri.EscapeDataString at the point it goes into the URL, in both the https and http branches. The templates stay as they are, and escaping the whole URL would be wrong because it would mangle the separators.

The existing test with this folder name covers only GetFileListAsync. I want it to also check GetFileList, GetFileListCount, GetFileStatus and GetFileStatusAsync. Listing should give "x.txt", the count should be 1, and both status calls should report a size of 2. GetFileListCount probably builds its own URL, so that path needs a look too.